Every job area (life, items, shop, furniture, locations) currently has to edit the same central registration code and the home scene builder to add its prefabs, scenes, Resources and home-scene UI. This causes merge collisions. Each area should be able to plug in its own pieces from its own file, without touching shared code.

Right now the static setup in the Host namespace registers the home and pony-creation scenes and then calls RegisterResources. The home scene builder ends after PonyCreatorDialog(canvas). Any new area's prefabs or canvas content have to be written straight into these methods, so parallel work keeps hitting the same lines. I want extension points that an area file can fill in. C# partial methods fit here. If no file implements one, the call compiles away, so areas that are not written yet cost nothing and break nothing. Events or a registry list would need explicit wiring and an ordering scheme, which is more than I need.

For each area I declare a Register method with no parameters and a HomeScene method that takes the canvas GameObject. The class must already be partial, and the methods must be void and private, which is probably how they are now. Calls run in a fixed order: life, items, shop, furniture, locations. That order comes after RegisterResources and after PonyCreatorDialog, so area code can rely on those being done. A test should check that the home scene still builds with no area implemented, and that an implemented hook runs with the same canvas.